Asking to buy a product that the store does not list never finishes. No failure prompt appears and the purchase coroutine appears to wait forever. It should fail the same way other failed purchases do, with the usual "purchase failed" alert, so the store UI never gets stuck.

In `GamePluginManager`, the StoreKit purchase path sets `mProcessResult` to `ProcessSucceed` inside a branch that probably runs only when the requested product is found among the store's products. After that comes a loop that keeps waiting while `mProcessResult` is still `ProcessResult.None`. When the product is not listed, nothing assigns a result, so the coroutine waits in that loop and the player never sees the failed-purchase alert. The simplest fix is an else branch that sets `ProcessFailed`. That sends the unlisted case down the existing failure handling, so I don't need a separate early return with its own alert.

I'll add a case to the store test. It starts `StoreKitPurchaseProduct` with an id the store doesn't list, such as "com.example.unlisted", runs a second, and asserts that the open alert shows `txt_prompt_info_store_purchase_failed`. It then dismisses the alert and checks that the close button still takes the player back to the lock mask afterwards.